When a player's price level lists no daily packs, opening the fishing shop and switching to the diamond tab raises an exception while the tab builds its pack carousel and the pack-selection red-point indicator. The tab should open cleanly for these players and still show its gem offer, without logging any exception. We also need a regression test that empties the player's daily pack list, opens the shop from the home screen, turns on the diamond tab, waits for the gem offer slot to appear, checks that no exception was logged, closes the shop and puts the pack list back.

In DiamondsShopPanel, SetScroll returns early only when isTopOpen is false. Otherwise it calls SetPackData(packItemDatas[0]) and then initialises panelScroll. The red-point setup reads packItemSelects[0] to find the Select and RedPoint images. Both assume at least one pack, and the existing comments say so. With an empty DailyPackList, packItemDatas and packItemSelects are probably both empty, so either index access throws while the diamond tab is being set up.

I prefer guarding at these two sites over filtering earlier, for example hiding the pack area whenever the list is empty. The guards are small, each one sits next to the assumption it protects, and the gem offer itself does not depend on packs. SetScroll will return when packItemDatas.Count is 0, because there is no carousel to build. The red-point code will return when packItemSelects.Count is 0. Its comment already allows the first indicator to come from an earlier call, so skipping until one exists fits how the code is meant to work. One thing still needs a look: whether anything later reads RedPointSelect or RedPoint while they are unset after this early return.

The test has to fail on the current code and pass with the guards. Clearing the live DailyPackList is done before opening the shop, and the contents are restored in a finally block so other tests are not affected. Exceptions do not reach the test directly, so I collect them through Application.logMessageReceived, keep only LogType.Exception entries, and assert that the list is empty at the end. tog_diamond is private, so the test flips it through reflection. The test then waits for DiamondShopSlot to be active in the hierarchy and runs a few extra frames so late setup work gets a chance to throw. Finally it closes the shop back to the home panel.